The dialog and gameplay scripts clone prefabs and convert positions using explicit casts that the language already handles on its own. The IDE flags these as redundant, and they add noise. The code should read cleanly and compile without those warnings, with behaviour unchanged.

In s_Dialog, Awake builds the pinned position by adding new Vector2(0f, 1.2f) to s_Camera.bottom. It then casts the sum to Vector3 explicitly, although Unity already converts Vector2 to Vector3 implicitly. CreateDialog calls Instantiate on a GameObject prefab and then applies "as GameObject". Since Instantiate is generic, passing a GameObject already returns a GameObject, so the "as" adds nothing and hides what the call really returns. I am dropping both casts rather than rewriting the calls, because the types are already right. I am making the same cleanup in the other scripts that instantiate explosions, lightning hops and tutorial objects.

The edge case is any prefab field declared as UnityEngine.Object rather than GameObject. There, removing "as GameObject" stops compilation. pDialog and pTutorialObj.gameObject are GameObjects, but pExplosion, lev.sBoss.pExplosion and pChainLightning still need a look. The check that matters is that the project compiles and the dialog still sits 1.2 units above the camera bottom, with the same offSet.